Simple filters misbehave in three ways. A "contains" LIKE filter gets no wildcards, while an "equals" LIKE filter is wrapped in % on both sides, so the two behave the opposite of what their names promise. Two In filters with different value lists, or differing only in case sensitivity, count as equal, so a changed filter can look unchanged. Assigning a new value list can leave matching working against the old list. I want contains/equals to match their names, equality to reflect every setting, and value changes to take effect at once.

The LIKE pattern property lowercases Criteria when the filter is not case sensitive. It then adds a leading % for EqualsLike and EndsWithLike, and a trailing % for EqualsLike and StartWithLike. So EqualsLike "abc" becomes "%abc%" and ContainsLike "abc" stays bare, which is backwards. The doc comment repeats the same swap, so the names were crossed in both places. The fix is to put ContainsLike where EqualsLike appears in both conditions and correct the comment. EqualsLike then gets no added wildcards, and any % the user types still passes through. The existing StartsWith/EndsWith guards already stop a second % being added.

Equals compares invertSelection, criteriaType and criteria only, and its comment openly says values and caseSensitive are left out. Anything that uses Equals to detect change or duplicates will miss an edited In list or a flipped case flag. I'll add both fields. values is a string array, so reference equality is not enough. A small helper checks same reference or both null, then length, then each element in order. I keep the order sensitive. Treating the list as a set is arguable, but ordered comparison is simpler and errs toward "changed". A null array and an empty array stay unequal. GetHashCode needs a look: if it hashes only the old fields it stays consistent, since equal objects still hash alike, just with more collisions.

The values setter stores the array and raises OnPropertiesUpdated, but it leaves nameRegex alone. That field is probably a lazily built matcher derived from values. After a reassignment, matching would keep using the stale pattern, so I'll set nameRegex to null before raising the event and let it rebuild. Whether other setters such as criteria or caseSensitive also need to clear it still needs a look.

Tests should cover several things. ContainsLike "abc" gives "%abc%", EqualsLike "abc" gives "abc", and the starts-with and ends-with cases are unchanged. Two In filters with different lists are unequal, and so are filters differing only in caseSensitive. Identical lists held in separate arrays compare equal. After reassigning values, matching follows the new list.